Several spots in the code carry casts that change nothing: a cast of a server-call result to the type it already has, an int cast to float in a float-returning branch, and similar ones elsewhere. They add clutter and compiler or IDE noise. The code should read cleanly, with behaviour unchanged.

In the server-code callback, `result.ReturnedValue` is cast to `JsonObject` before `GetString("returnedValue")` is read. In the deserialisation branch for "System.Int32", `obj.GetInt(objName)` is cast to float before it is returned. If `ReturnedValue` is already declared as `JsonObject`, the first cast does nothing. C# converts int to float implicitly in a float return, so the second cast is redundant too. Removing both gives the same IL and the same behaviour, including any precision loss for large ints.

I am not adding helpers or suppressing warnings. Dropping the casts is the smallest honest fix. I still need to confirm that `ReturnedValue` has the declared type `JsonObject`. If it does not, removing the cast fails to compile, or it removes the conversion that the comment about "any other shape throws" relies on. I should reread that comment so it stays accurate. The same kind of cleanup applies in the other files: an explicit bool cast on a Unity object and a double float cast in a division. A test should show that an Int32 field still reads back as the same float value, and that a well-formed server response still yields its "returnedValue" string.